Device enumeration in the Windows collector fails when a device ID holds a vendor ID but no product ID part. Such devices should still be listed with their vendor ID, with the missing product ID simply left unset, and the scan should not abort.

The collector splits the device identifier into parts, parses the VID from parts[0] after its first four characters, then unconditionally reads parts[1] for the PID. When the identifier has only a VID segment, indexing parts[1] throws an IndexOutOfRangeException. A nearby comment probably warns that parsing throws, but it doesn't stop the whole entry from failing. The fix is to read and parse the PID only when parts.Length is greater than 1, and otherwise leave newDevice.Pid at whatever default it already holds.

I'm not rejecting such devices outright, because the VID alone still identifies the vendor. The logic after this uses the PID to keep only the MI_00 interface for product IDs 0x61 and 0x62. So a device with no PID probably falls into the "keep every matching interface" path, which is fine. A test should feed an identifier with only a VID segment and assert the device appears with the right Vid and a default Pid. It should also check that a normal VID/PID identifier still parses both values.